The ADIF_ExportType enum carries a long list of alias names (DataContract, DataTable, XmlExport, Table, ExcelReport, WORKWISE_OBJECT and many more) that all map to just DB, XML, CSV, XLSX or SYSTEM. Each caller picks a different spelling, so the code is hard to read and search. The enum should keep only its canonical members, and every use should refer to those names.

In this file, the property-grid logic tests export entries against aliases. DataType, XmlType and XmlTag are enabled when ExportType equals ADIF_ExportType.DataContract. ParamName, XmlTagName and the sub-commands become visible under the same condition. ApplyTo is shown only when ExportType equals DataTable. In the enum, DataContract is defined as XML and DataTable as DB. So these checks already compare against XML and DB, and other code writing the same value as Xml, ClassExportXML or Database passes them too. Once the alias block leaves the enum, these names stop compiling. I rewrite each check to the canonical member it already resolves to. The values behave the same, with nothing to convert and no change to what gets serialized. I am not adding an Obsolete shim, because keeping the aliases defeats the point.

The comments around these checks still say "DataContract exports". I can leave them as a domain term or reword them later; they do not affect behaviour. The other designers, menu builders and entry factories across the project need the same treatment: Table, Database, DataBaseExport, Elements, XmlExport, ExcelReport, Excel, WORKWISE_OBJECT and the rest become DB, XML, XLSX or SYSTEM. I still need to check any reflection or string-based parsing of enum names, such as Enum.Parse on stored schemes, that might depend on the old names. A test should confirm that an XML entry enables the XML members and that a DB entry shows ApplyTo.